The table loader in TableManager repeats the same loop for about a dozen data tables. Each loop reads a table, fills a typed object from each row and stores it in a dictionary under one of its integer ID fields. The only differences are the table name, the target dictionary and the key. This repetition makes the loader long, easy to get wrong when adding a table, and hard to review. I want these plain tables loaded in a compact, uniform way. Every dictionary must end up with exactly the same contents, in the same load order as today.

The loading routine handles each table inline. For ItemLookOutData, TextData, CharacterTaskData, InGameStatData, LevelUpInfoData, SkillBuyPointData, MultyRacingClothData, ItemEnchantData and RandomReward, the body is identical. It iterates Read_Table(name), calls Fill<T>(row), and assigns the result into a dictionary through the indexer, keyed by a single field such as iID, iTextID, iTaskID, iIndex, iLv, iSkillID, iItemId or iLevel. That is nine near-identical blocks. Each one restates the type twice and invites copy-paste mistakes, such as keying one table by the wrong field or writing into the wrong dictionary.

I want one private static generic helper that takes the table name, the destination Dictionary<int, T> and a Func<T, int> key selector, and runs that same loop. Each call site then becomes one line. Since the loop calls Fill<T>, the helper needs whatever constraint Fill carries. I expect that is new(), but I need to check Fill's declaration and match it exactly. The helper is static, so Read_Table and Fill must also be static. I should confirm that, and confirm that System is imported so Func resolves.

I am deliberately leaving several tables alone because they do more than fill and store. LocalizationData is built through a constructor from two converted columns. The gem price table has extra handling before its assignment. WorldGrandPrixBossData also writes headPath and animKey into side dictionaries. AchievementData assembles goal arrays, and the enchant disassemble data goes through enchantManager and enchantPairs. I could widen the helper with an optional per-row callback to cover some of these, but that would make the plain cases harder to read. Those loaders are genuinely different, so keeping them explicit is clearer.

Behaviour has to stay the same. The helper still uses the indexer, so a duplicate key overwrites and the last row wins, as before. It does not throw the way Add would. Call order is unchanged, which matters for LevelUpInfoData. The loop that links prevLevelInfo and nextLevelInfo via TryGetValue on iLv - 1 and iLv + 1 must run after dicLevelUp is fully populated, and it stays directly after that load. An empty table still leaves its dictionary untouched. The lambdas are inferred from the dictionary's value type, so each key selector is checked against the right type.

Beyond the helper itself, the remaining question is whether every key field really is an int. If any of them is a long or an enum, the Func<T, int> signature would reject it at compile time and I would need a cast or a different approach for that table. The dictionary fields' declared types also need to be Dictionary<int, T> exactly. If one is declared as an interface or with another key type, the call will not bind. I will check each declaration before converting.

A test should load the tables and compare the result against the previous loading. For each converted table, it should check the entry count and that a known ID maps to an object whose key field equals that ID. It should check that duplicate IDs in a table resolve to the last row. It should also check that LevelUpInfoData entries still have correct prevLevelInfo and nextLevelInfo links, with the lowest and highest levels leaving those null.